The file-transfer code decides whether to offer a submission's thumbnail store by comparing the servant's protocol version with a bare number 3. Elsewhere the same kind of check is being moved onto a named protocol version. The thumbnail checks should use that named version too, so the rule "version 3 or later" reads plainly and cannot drift.

In the file-transfer handler, each branch of the switch on the photo list type (EntireSubmission, the branch that treats the submission id as standing for the thumbnail store, and Exclude) adds a thumbnail resource only when this.servant.ProtocolVersion is at least the literal 3. Another file is moving the same kind of comparison from P2PVersion.V3 to ProtocolVersion.Version3, so the version seems to be becoming a single named type. A bare integer here would either fail to compile or quietly rely on the enum's numeric value.

I'll replace each literal with ProtocolVersion.Version3 and keep the >= so that version 3 and later still get thumbnails and older peers don't. The Exclude branch still requires both that the submission id is absent from message.Photos and that the version is high enough. There are probably other places that compare the version to raw numbers, so they need a look. A test should confirm that a version-2 peer gets no thumbnail resource and that version-3 and later peers get one, in all three branches.